The port drill-down form in PortAnalyze keeps the port it was opened for in a field and constructor parameter named srcPort. Every query it runs filters on dst_port, so the name says the opposite of what the value is. Anyone reading or extending the form will likely guess wrong about which side of the flow it analyses. The name should match how the value is used, with no change in behaviour. The same tidying pass covers other misleading local names elsewhere in the project. Query text, paging and displayed results must stay exactly as they are.

Right now PortAnalyze takes a port string in its constructor and stores it in a private field called srcPort. Both queries use that field only as the value of a dst_port comparison. One is the count and sum query, and the other is the paged detail query that groups by dst_port, protocol and src_port. Each query null-coalesces the value to an empty string and doubles any single quotes before putting it into the SQL. Nothing in the class treats the value as a source port. The name is just wrong, and src_port also appears as a real column in the same statements, which makes the mix-up worse.

I'll rename both the field and the constructor parameter to dstPort and leave the rest alone. Renaming only the parameter would keep the misleading field, and that field is what the query code reads. I'm not touching the SQL, the group-by lists, the null coalescing or the quote doubling, because this is a naming fix and the generated text has to come out byte for byte the same. The constructor keeps its positional signature, so callers passing arguments in order are unaffected. I should still search for any caller using the named argument srcPort:, since that call would stop compiling.

The other files in this pass follow the same idea. Locals get meaningful names: where becomes serverIp, data1 becomes inRows, range becomes inKBytes. Redundant object casts before Tag.ToString() go away, and comments that point at hard-coded line numbers get reworded. A test should check that for a given port, including one containing a quote and a null, both queries are the same as before. In particular, a null port should still give dst_port='' and a port with a quote should still be doubled.